The byte-array path of the symmetric AES and DES ciphers has no test. The string path is already checked for its crypt prefix and round trip. Bytes encrypted by either cipher should be recognised as encrypted and decrypt back to the original data, so that a regression there is caught.

The existing tests encrypt a string with the AES cipher. They check the crypt-type prefix that EncryptUtil reports through GetEncryptionPrefix, and they check that DecryptData returns the plain text. Nothing covers the byte[] overloads of EncryptData and DecryptData on EncryptBase. Those overloads probably have to carry the same prefix so that EncryptUtil.IsEncrypted can recognise the result. If they lost the prefix, or decrypted wrongly, no test would notice.

I'll add one fact that covers both SymmetricalAES and SymmetricalDES, since they share the EncryptBase contract. Looping over an array typed as EncryptBase keeps a single body and calls the overloads through the base type. The input is the UTF-8 bytes of a fixed string, so I need System.Text. For each cipher the test asserts that IsEncrypted is true on the encrypted bytes and that decryption returns exactly the original bytes. Checking the exact crypt type would tie the test to each cipher's own prefix, so I leave that out. The string test already covers it for AES.